When zipping a single file, a randomly named temporary directory is created in the system temp folder. If copying the file or creating the zip throws, for example because the zip file already exists, that directory and its copied file are left behind. Failures should still surface to the caller, but the temp folder should not fill up with leftovers.

The method builds a path under Path.GetTempPath() from a new Guid and creates that directory. It copies the source file into it, then calls ZipFile.CreateFromDirectory on it. Only after all that does it delete the directory. The comment already says CreateFromDirectory throws when zipFile exists, and File.Copy can fail too. Either failure skips the Directory.Delete. Callers probably catch and log around this, and at least one caller deletes the snapshot zip on failure. So repeated failures leave a new orphaned directory, with a copy of the file, each time.

The plain fix is a try/finally around the copy and the zip, with the recursive delete in the finally. I keep the exception propagating rather than catching it here, so callers' error handling stays as it is. Directory creation stays outside the try, because if it fails there is nothing to clean up. The delete itself could throw inside the finally and mask the original exception. I accept that for now. A test should make CreateFromDirectory fail against an existing zipFile and check that the exception still reaches the caller and the temp directory is gone.